Across the mutual fund business layer, fixed numeric literals get run through Convert.ToString at runtime. Examples are the tag 1 value 41 in outgoing request packets, exchange code checks, and length limits inside validation messages. Replace these with plain string literals so the code reads clearly, while keeping every packet and message byte-for-byte identical.

Right now, when the request packet is built, tag 1 is written as Convert.ToString(41). That conversion always yields "41", so the runtime call does nothing except obscure that tag 1 is a constant. The same pattern shows up in the other packet builders. It also appears in validators that compare strExchangeCode against Convert.ToString(0) through Convert.ToString(3), or build messages such as "contains more than " + Convert.ToString(28). I will write the literal "41" inline at each site. I am not pulling it out into a shared named constant, because every other tag in these builders is also written inline and I want this change to stay a like-for-like edit.

Convert.ToString(int) goes through the current culture, but for small non-negative integers like these the digits come out the same in any culture, so the output should not change. In this file, tag 65 is still computed from strMessageLength, and the comment there says that value reaches CalculateMessageLength unchanged. Because "41" has the same length and content as before, the computed length stays the same. A test should build a request and assert that the substring "1=41|" appears. Ideally it should also compare the whole packet against one produced before the edit.